The Georgia business tests cover only three screens: the S corporation hub, partnership general information and fiduciary general information. Other partnership and fiduciary screens are never exercised. These include partnership pages 1 and 3, partnership estimates, the fiduciary 501, fiduciary estimates and the fiduciary underpayment form. A broken save or reload on any of them would go unnoticed. I want tests for each screen. Each should check that entered lines are stored and shown again, and that an estimate whose payment date has no day is refused. Every test should open its screen the same way and clean up the same way.

Each of the three existing tests does its own setup. It copies a sample return from the Returns folder under a unique GUID-suffixed name, builds the window with Program.CreateWindow, shows it and calls Settle. Each test also creates its own System.Windows.Forms.Timer that closes every modal form other than the main one every 200 ms. This is how the error list from a refused save gets dismissed without blocking the test. The tests stop the timer at different points. The hub test stops it right after the refused save. The other two stop it after the second save. If an assertion fails before that call, the timer keeps running into the next test. Click also takes an already-found control, so every call site is wrapped in Find.

I'm adding five more tests that follow the same pattern. Copying that block into each of them would be a lot of duplication. I'll pull the setup into one instance method, OpenScreen, which takes the module's type name and the sample return's name. It copies the return, creates and shows the window, settles, starts the close timer and returns the form. The timer becomes a field, mtmrClose, and the existing Dispose stops it. Dispose already resets BraneNo.gstrProductFormType to "1040". That way cleanup happens whether or not a test passes, and the per-test Stop calls go away. I'll change Click to take a container and a button name and do the Find itself. Every call becomes Click(frmMain, "cmdSave") or Click(ctlPage, "cmdSave").

One consequence is that the hub test now has the timer running from the moment the screen opens, not only around the refused save. That should not matter. The timer only closes modal forms other than the main window, and nothing before the first save in that test is expected to be modal. It is still worth confirming that navigating the tree view in the hub opens nothing modal. Dispose also has to tolerate the field being null, in case a test fails before OpenScreen finishes.

Each new test should check what a user actually relies on. On partnership page 1, a stored amount must show again formatted as "2500.00". On page 3, the sample's municipal bond interest must load as "500.00", and a new amount must reach ga_700sch4_netincpft_juris and show again. The two estimate screens are the interesting cases. If month and year are set but the day is not, the save must be refused and leave the payment column empty, either ga_pship_es_3qtr_paymt or ga_500es_1qtr_paymt. Once the day is filled in, the payment must be stored. For the partnership, the day must be stored too. The 501 and the underpayment form each check one value in the database and one value redisplayed in its text box.

Database values are compared through BraneNo.FormatAmount, so "700" matches however the column stores decimals. Text boxes are compared against the formatted display string. The year combo is set with SelectedIndex = 1 and not with a literal year, as the fiduciary general information test already does. This probably keeps the tests from depending on which years the combo lists. The partnership page test opens two screens in turn, and it disposes the first before opening the second.

The fiduciary general information test also gets a small cleanup. The month and year combos are used only once each, so they no longer need locals, and only the day combo stays a variable. Its behaviour should not change: February 30 is refused and leaves ga_501_death_day empty, and the 14th is stored with month "02".